Tidy up redundant casts in the unit code so that behaviour stays exactly as it is. The morale bonus for 戦意UP_Lv2 uses a roundabout double-to-float cast. The HP-ratio check for 魔術師 casts both operands to float when one is enough. This noise makes the arithmetic harder to read.

In UnitData, the 戦意UP_Lv2 case adds (float)0.333 to 戦意F. That writes a double literal and narrows it, where a float literal says the same thing. The 魔術師 passive-heal condition computes (float)HP_I / (float)MaxHP_I. Once the left operand is float, C# promotes MaxHP_I to float anyway, so the second cast is dead weight. I want both expressions to read plainly. The numbers must not change.

The risk is dropping the wrong cast. If I removed both casts, the division would become integer division and the ratio would almost always be 0, which would make the < 0.066f check fire for nearly every mage. So I keep the left cast. The same cleanup fits the > 0.95f HP filter in MainSlg, alongside other small simplifications there. A test should pin the mage threshold from both sides, with a ratio just under 0.066 and one at or above it.